Every caller of the jump-style resource move has to pass all six arguments, including the usual callback, scale flag and delay, and nothing says which positional argument is which. I want those trailing arguments to be optional with sensible defaults, and every parameter to be named at the call site.

Right now PlayResourceMoveWithJumpAction is a generic Action over Vector3, Transform, ResourceType, Action, bool and float. A generic Action cannot carry parameter names or default values. Each invocation therefore has to spell out a callback, the scale-end flag and the delay, even when they are null, false and zero. A reader of a call site also sees a bare bool and float with no hint of meaning, even though the summary comment explains _startPos, _target and _scaleEnd.

I'll declare a named delegate type, ResourceMoveWithJump. It takes _startPos, _target and _resourceType, then optional _callback (null), _scaleEnd (false) and _dellay (0f). The field keeps its name and static-ness, so subscribers and invokers that already pass all six arguments should still compile. The parameter order is unchanged, and matching handler methods still bind to it. Any place that stores the field into an Action<...> variable would break, so I still need to check usages across the project. A compile check where one call passes only the three required arguments pins the defaults.